The API's authentication module no longer builds or runs against the reworked configuration and data layer. The single-computer installation mode should still grant every permission and sign in the default administrator without credentials, and a normal username/password login should still work against the database.

In this module, both the permissions lookup for the current user and the /auth endpoint check for InstallationMode.SingleUser. In that mode they return AllPermissions or build a "DEFAULT" administrator identity. The mode has been renamed to SingleComputer elsewhere, so both checks have to follow the new name. The behaviour of the two branches stays as it is. Otherwise, login looks up a user whose lowercased Username matches the lowercased input and whose Password satisfies Equals(password, StringComparison.CurrentCulture). The Entity Framework provider probably cannot turn a culture-aware comparison into SQL. I'll use a plain == so the query runs in the database rather than failing at runtime.

One edge case matters. With ==, case sensitivity now depends on how the database compares strings, not on the current culture. With SQLite's default collation this is probably an exact, case-sensitive match, but that still needs a look. The username lowercasing stays the same. Tests should pin down four things. Single-computer mode yields all permissions and the DEFAULT administrator. A correct login succeeds. A wrong password fails. A password that differs only in letter case is rejected.